When a backup is made of a remote instance to a UNC share or a mapped network drive, the file should be written directly with file IO instead of being streamed through the database connection. The admin tool needs to tell whether a target path lies on the network.

The backup command already decides between writing the file directly and streaming its bytes through the database connection. It writes directly when Instance.IsLocal is true or when the path is a network path. So the shared Helper in CK.Admin.Utils, which so far only holds CopyStreamToFile, needs a PathIsNetworkPath check. A prefix test for \\ alone would miss mapped drive letters. I therefore return true for UNC paths and otherwise take Path.GetPathRoot and ask DriveInfo whether the root is DriveType.Network. A relative path has an empty root and gives false rather than reaching DriveInfo. The backup command should call the method fully qualified as CK.Admin.Utils.Helper. Its ServerInstance property type needs qualifying as well, because a RaldaRix.Admin.Commands.Instance namespace now exists.

Mapped drives belong to the user session, so the answer depends on the account the admin tool runs under. A null path would throw. A test should show that a UNC path gives true, that a local rooted path such as C:\ and a relative path give false, and, where the machine has one, that a mapped drive gives true.